The attempt counter in the Wi-Fi registration broadcast routine is misspelled as `totalAttemps`. This makes the code harder to read and search. Please correct the spelling to match the project-wide cleanup of misnamed locals. The routine's behaviour must stay exactly the same.

The broadcast loop sets up a local counter at zero. After each round it adds the round's `attemptCount`, cast to int. When the method finishes, it returns zero if cancellation was requested and the counter otherwise. The only problem is the name `totalAttemps`, which drops a "t". It has three uses: the declaration, the increment inside the try block after the 2000 ms delay, and the final return. All three have to be renamed together or the code won't compile. The variable is local, so no caller or signature is affected.

This goes with the other naming tidy-ups in the project, such as `registratinokay`, `registrationtask` and `savedUpgradeInfostimeStamps`. I'm keeping it a plain rename. I'm not touching the cancellation-returns-zero rule, the 90-second timeout or the exception handling. No new test is needed. Existing tests should still show that a completed run returns the summed count and a cancelled run returns 0.